Each time the tutorial menu sets itself up again, the end-of-animation callback on every tutorial page and on the zoom and PC tutorials gets attached once more. One finished animation then runs TutorialEnded several times. It should run exactly once, however often the menu is initialised.

Right now the setup loop hides each entry in tutorialObj and adds TutorialEnded to its OnAnimationEvent.SendEvent with +=. It does the same for zoomIOS, zoomPC and pcTutorial, then resets tutorialIdx to 0. The handlers are never taken off. If this setup runs more than once on the same objects, the invocation list grows each time. That probably happens when the menu is re-entered or the scene is built repeatedly, as the host-driven menu tests now do. After that, one animation end advances or closes the tutorial several times.

I'll assign the delegate instead of adding to it, so each object holds exactly one TutorialEnded. That is simpler than pairing -= with += or keeping an "already wired" flag. It only compiles if SendEvent is a plain delegate field rather than an event, which I need to confirm. Assignment also drops any other subscriber, so I must check that nothing else hooks SendEvent on these particular objects. A test should run the setup twice, let one tutorial animation fire its end event, and check that TutorialEnded takes effect only once.